The JNI bridge functions that turn Java form types, index fields, SIDs and security users into native objects are hard to follow. Their locals have meaningless names like text, text2, ptr, ptr2, num and flag. In the group-membership lookup the names are wrong: the Java object id sits in a variable called domain, the name in profileId, and the integer profile id in userId. The comment repeats the mistake. I want these functions to read correctly, with names and comments that match what each value holds. Behaviour and JNI call order must not change.

javaFormTypeToNative reads the batch class name, the form type name, the page list and the index field list from the Java object. It turns the lists into object arrays with ArrayListToArray, builds the native form type, and then adds each page and each index field. Most intermediate values are named text, text2, num, num2 or ptr through ptr7, so a reader has to follow the JNI method ids to know what each one is. javaIndexFieldToNative and the SID and list-building code in the security functions have the same problem.

The worst case is the function that calls RetrieveGroupMembership. It reads SecurityObjectGetObjectID into a string called domain, SecurityObjectGetName into profileId, and formats the SecurityObjectGetProfileID integer into userId. The comment above these locals says the same wrong thing: "domain, profile and integer id". Someone trusting those names could easily reorder the arguments. I will rename them to objectId, name and profileId, rename the booleans to isLinked and isLocal, and rewrite the comment so it says the integer profile id becomes the unpadded decimal string. The positional order of the arguments to RetrieveGroupMembership stays exactly as it is. Only the names change. I should still check that the manager's own parameter names agree with this reading.

I am choosing renames rather than restructuring. The code suggests other fixes, such as folding the repeated enumerate-and-add loops into one helper, or giving each page its own variable instead of reusing the form type name string. I leave those alone. The goal is a change that keeps every JNI call, its order, and every DeleteLocalRef and ReleaseByteArrayElements exactly where they are. The comments that describe the second string being reused for page names still hold, because name is reused the same way text2 was. The comment about ReleaseByteArrayElements refers to the buffer by name, so it must switch to sidElements.

There are two small simplifications. In the SID copy loop, System.Convert.ToByte applied to a value already cast to byte does nothing, so a plain (byte) cast of each sbyte element gives the same result. Negative Java bytes still wrap to the same unsigned values, because the cast was already there. In javaIndexFieldToNative, the result local only held the return value, so returning the CreateKFSIndexField call directly is equivalent. In javaFormTypeToNative, the duplicated null assignments of text and text2 go away, since each string is declared once as null.

Edge cases are unchanged on purpose. A zero-length SID array still produces an empty byte array, and the SecurityIdentifier constructor still rejects it inside the general handler. Null page or index field wrappers still reach the JNI calls as before. Nothing else in the project needs to change, because all of these are locals inside the functions. The exported Java_… entry points and the static method-id fields keep their names.

A test should pin the behaviour that a wrong rename could break. RetrieveGroupMembership must receive the object id, the name, the decimal profile id string (42 becomes "42") and the linked and local flags, in that order. A SID containing bytes above 127 must round-trip to the same SecurityIdentifier. A form type must be created with its batch class and form type name, with pages added in array order. Index fields must carry their name, value and batch-field flag through to CreateKFSIndexField.